Several of the controls misbehave in edge cases. On a numeric text box, switching DezimalZeichen from comma to point loses the separator: "12,5" should become "12.5". A button with a stretched image and no room left beside its text should still paint without failing. On the progress clock, setting Intervalle to 0 should be accepted. A clock whose maxValue is lowered below its current Value should report Finish on the next paint. A clock set to CloseafterMax should report Finish once, not on every repaint. SetRange on the list should report a single change. Tests should cover all of this.

The DezimalZeichen setter on the text box replaces the old separator with the new one and assigns that to Text. It stores DezimalZeichenState only afterwards. The Text setter therefore still validates against the old separator, and it drops the new character as disallowed. The fix is to build the replaced string first, then store the new state, then assign Text. For the button, the gestreckt case in BildConvert scales the source to the free area. When the text uses all of it, the Bitmap constructor gets a size of zero or less and throws. I want that case to give null, meaning no image, as the other cases already allow. paintImage must then dispose the image once it has drawn it.

On ProgressUhr, the Intervalle setter stops the timer for 0 but still assigns 0 to timer1.Interval, which accepts only positive values. So the value should only be passed on when it is positive, while m_intIntervall still stores 0. OnPaint counts the clock as full only when m_intcurValue equals m_intmaxValue exactly. If maxValue is lowered below Value, Finish never fires. Since the Value setter rejects values above maxValue, lowering maxValue is the main way this happens. Checking >= catches it. With CloseafterMax the clock stays full, so every repaint would probably raise Finish again. A flag set on the first report and cleared in the Value setter and in start() keeps it to one report per round. The maxValue 0 guard stays, and the sweep angle should be 0 there instead of NaN. While I am in these files I also dispose the replaced Region objects, the paths and the graphics, plus a few throwaway controls.

The tests should cover these points. SetRange should raise Event_Change exactly once. The text box should read "12.5" after the switch. The stretched button should paint to a bitmap without throwing. The clock should accept Intervalle 0. It should finish once when maxValue is lowered, with Value back at 0. With CloseafterMax it should raise Finish once over two paints.